The symbol quotes view model no longer compiles, because it reads `HasQuotes` on the symbol as a property and that member has changed shape elsewhere. The "has quotes" state still needs to be computed correctly so the UI can tell when a symbol has quote data to show.

In `ThreadSafeSymbolQuotesViewModel` the `_hasQuotes` calculated field is built with a lambda that returns `_symbol.HasQuotes`, read as a property. The symbol's `HasQuotes` is probably no longer a property but a method, maybe an extension method or a domain method. That would explain the build break, since a method group cannot be returned as a bool. The smallest correct fix is to invoke it inside the same lambda. That keeps the field's name and the way it recalculates alongside `Bid`, `High`, `Low` and `Spread`. Bringing back a property on the symbol would go against the shape that was chosen, so I adapt the caller instead.

I should search for other places that still use `HasQuotes` as a property, because they will fail the same way. A test should check that `HasQuotes` on the view model is false for a symbol without quotes, and that it turns true, raising a change notification, once quotes arrive.